Dragging a header border in the grid does not resize the column or row, and no width or height store is announced. A drag on a column header's right edge or a row header's bottom edge should resize it and fire the store events. With column-width tracking turned off in Param, the press should select the column instead.

The two tracking routines here, the one just before alt and alt itself, test the int at offset 1828 on the grid. Both branches then call the same base routine, beu in the first and bev in alt. The offset test therefore changes nothing, and a comment even says so. When that flag is set, the grid never reaches the ActiveAppearance handling, and that is probably where the header-border resize and the store announcement live. I'll point the nonzero branch at ajk and ajl respectively, casting the grid to Cyrodor.Grid.ActiveAppearance*, and keep the zero branch on beu and bev so the plain path behaves as it does now. I'm not collapsing the test or dropping it, because the flag is clearly meant to split the two behaviours. The misleading comment goes.

A test should drag column 2's right border by 30 and row 3's bottom border by 10. It should then assert width 100 and height 25, and that the stores read "col 2 100" and "row 3 25". After EnableTrackingColWidth(0), a second drag must leave the width at 100 and select column 2. ajk and ajl still need a look to confirm they honour that Param setting.